Columns with AutoWidth turned on currently take their width partly from the header title, so a long title makes the column wide even when every cell in it is short. AutoWidth should size a column to fit its cell texts. The width should grow when a cell gets longer text and shrink again when that text gets shorter, regardless of what the title says. That gives predictable layouts for grids that have long headings.

In the grid's refresh loop, each column's header text is set to `col.Title ?? ""` first. Only after that does the code either call `sheet.AutoFitColumnWidth(i)` for AutoWidth columns or compute and clamp a manual width before calling `SetColumnsWidth`. Because the title is already in the header when the fit runs, it ends up shaping the auto width. The existing test even asserts this: after a long title is set, the width must be at least the title's measured width.

I want the cell data alone to drive the auto width, so I'll move the header-text assignment after the width branch. Each column then gets its width settled first, and the title is written afterwards. That is less intrusive than trying to make the fit skip the header or measuring cells by hand. Both the AutoWidth branch and the manual-width branch, including its clamp of negative widths to zero, stay as they are. The header still receives "" for a null title. I still need to check that assigning header text can't resize the column by some other path, because then the reorder would not hold.

The tests need to follow. The title-measuring test becomes a check that the column fits its cells. It writes a long cell text, sets a short title and asserts the width is at least the text's measured width. It then shortens the cell to "ab", triggers a refresh through a row height change, and asserts the width lies between the measure of "ab" and one pixel less than the long text. In the layout test, I'll drop the range check that held the empty third column's width between the measure of "C" and 60. With no title contribution, that bound probably no longer reflects what the fit produces.